The DinPixie V2 UI is being taken out of the build, but this dialog still builds a DinPixie host view model for pixie driver outputs. That keeps the dialog tied to code that will no longer compile. The dialog needs to build without it.

When `ActiveDeviceTypes.IsPixieDriver(outputConfig)` is true, the dialog currently builds a `DinPixieDeviceHostViewModel`. It wires in `Services`, `uiDeviceConfig`, `DinPixieUnitRegistry.Instance`, `DinPixieFirmwareUpdates.Instance` and three navigation callbacks. Those callbacks go to `TryOpenDinPixieParentOverview` and `TryNavigateToDinPixieChildSettings`. The `DinPixieDeviceHostViewModel`, `DinPixieUnitRegistry` and `DinPixieFirmwareUpdates` types belong to the DinPixie V2 UI, which is leaving the build, so this branch would no longer compile. I'm keeping the `else if` branch and leaving only a comment inside it. Deleting the branch would send pixie drivers into the later branches such as `IsRalbenorHwDevice`, and they might get matched by the wrong detail view. With the empty branch, `DeviceDetailViewModel` is simply never set for pixie drivers here.

The two helper methods probably still reference DinPixie types. They need a look: either exclude them as well or delete them if nothing else calls them. I also want to confirm that the view copes with `DeviceDetailViewModel` staying null, or keeping an earlier value, for a pixie driver. A test should select a pixie driver output and check that the dialog opens without error and shows no detail view model.